Reminders that have already been sent cannot be deleted: once a reminder has send logs, deleting it comes back as a bad request with the validation message, even though those logs belong to the reminder and go with it. Only real outside references should block deletion, and ticket projects still should not. The reminders grid also needs to keep working after the grid request moved away from the Kendo MVC types: a request with no sort list must not fail, and sorting by last answer date must still honour ascending and descending.

Today the reminder list calls filter.Request.Sorts.Any(), which throws when the request arrives with no sort collection at all. The grid request now carries its own sort type, whose direction is System.ComponentModel.ListSortDirection, so comparing it with Kendo.Mvc.SortDirection.Asc no longer fits. The LastAnswerDate branch is built by hand because the Kendo request cannot express an aggregate over Answers. That branch must keep choosing OrderBy on Ascending and OrderByDescending otherwise, comparing only the date of the newest answer. I use AnySafe from CALVIREL.Common.Extensions, the same null-tolerant check the knowledge base folder controller already uses, rather than writing a null check inline.

Deletion goes through DeleteValidation<Reminder> with TicketProject as the only type it ignores. A reminder that has fired has ReminderLog rows pointing at it, so the check treats them as blocking links and refuses the delete. These logs are deleted along with the reminder, so they are not a reason to keep it. I add ReminderLog to the ignored types instead of weakening the validation as a whole, so any other link still refuses with the message. I still need to check that the delete path really removes the logs, either through a cascade in the mapping or in the repository. If it doesn't, the database will reject the delete after the validation passes, and that has to be fixed too. I'll update the comment to match.

The fallback for a missing Enabled value is ActivityModelE.Off, and I move it to ActivityEnum.Disabled. This goes with the enum the rest of the code now uses. The id passed to _activityModelRepository.GetByIdAsync must still resolve to the switched-off activity row. I should confirm the numeric value matches, or reminders saved without Enabled will end up linked to the wrong row.

Tests should cover four cases. A reminder with logs but no other links deletes, and its logs are gone. A reminder with some other link is still refused with the validation message. A list request with null Sorts returns data. LastAnswerDate sorting returns rows in both directions, with answers from the same day tying.